The rear wheel meshes on the car (BL, BR) turn at the front wheels' speed, not their own. When the rear wheels spin or lock differently from the fronts, the visuals are wrong. Each wheel mesh should rotate according to its own wheel collider's rpm.

In TekerDondur, FL and FR rotate by FLWheel.rpm and FRWheel.rpm, which is correct. BL and BR reuse those same front values through the formula rpm / 120 * 360 * Time.deltaTime about the x axis, and a comment even says the rear meshes spin with the fronts' rpm. That copy is the bug. Since BLWheel and BRWheel are the rear colliders, the fix is to feed each rear mesh from its own collider and drop the misleading comment. I will keep the existing scale and axis so all four wheels behave consistently.

TekerDireksiyon steers the front wheels and probably needs no change. A useful test is a car whose front colliders report nonzero rpm while the rear ones report zero. After an update, BL's localEulerAngles should stay at Vector3.zero, while FL's angles still show the front spin and steer.